The test fixture's teardown sends the app's exit request and returns at once, without waiting for the app to actually close. The UI thread can therefore still be running while the next fixture starts or the runner ends. Teardown should finish only after the app has shut down, within a bounded wait, so test runs stay independent and reliable.

Today AppFixture starts the app's entry point on a local STA background thread and, in Dispose, queues Application.Exit with frm.BeginInvoke. BeginInvoke returns immediately, so Dispose finishes while the message loop may still be running. Nothing waits for that thread. I'll keep the thread as a readonly field. Dispose will call frm.Invoke so Application.Exit has actually run on the UI thread. Then it will Join the thread with a 30-second cap. The cap keeps teardown from hanging forever if the loop never exits. The thread stays IsBackground, so a stuck thread still won't keep the process alive.

A side effect matters here. Under Mono, showing a window recreates its handle, and an Invoke during that time throws InvalidOperationException. The polling in newer_version_reaches_handler_and_opens_update_dialog goes through app.ui, probably Invoke-based. That wait should treat the exception as "not yet" and keep polling. The Invoke in Dispose could probably hit the same window, which I still need to check. A test should confirm that Dispose returns only after the UI thread has finished.